The routine that fills the per-hub probe table from received hub frames uses two opaque local names, `getxx` for the hub slot and `pc50` for the probe's zero-based channel index. Anyone reading or debugging the range-code, type-string or invalid-probe logic has to work out what these mean each time, and the name `pc50` suggests a meaning it does not have. The variables should read as what they are, in line with the names used elsewhere in the project for the same ideas. Behaviour must not change in any way.

The method walks over each reported hub unit with `i`. It looks up the hub's storage slot as `DataConfig.ComposiArray[HUnit_Type[i].ID - 3]` and keeps it in `getxx`. Then, for each button position `j` up to `DataConfig.MAX_BTNHUB_NUM`, it reads the 1-based channel field at `getsep[i][j * 13 + 1]`. If that field is not "0", it takes one off and keeps the result in `pc50`. Every write into `Probe_Type` and `DataConfig.SaveBtnColor` is indexed by these two values. That covers the ID, the serial number, CH, the range limits, the firmware, model name and calibration date, the VRange and TRange codes, HRange, the Type string, and the Connection state.

Neither name says what it holds. `getxx` gives no hint that it is a hub slot index taken from `ComposiArray`. `pc50` looks like a percentage or a constant, not a channel index. The code is dense and nearly every line indexes `Probe_Type` twice, so these names make the VRange, TRange and ID-99 rules harder to check than they should be. I want `hubSlot` for the first and `ch` for the second. `ch` matches the name I am giving the same parsed value in the parallel parser that fills `Check_Probe`, where it is currently called `Type`. That name clashes with the `Type` field on the probe records, so a shared, neutral name for both parsers helps.

I could write a small accessor or pull the per-probe assignments into a helper that takes the probe record and the channel index. That would shorten the lines but would also change the shape of the method. This pass is meant to change names only, so that it can be reviewed by eye as having no effect. A plain rename does that, and any restructuring can come later on top of readable names.

The main risk is a name clash. C# does not let a nested block declare a local that matches one in an enclosing scope, or declare the same name twice in one block. So I still need to check that nothing else in this method already declares `ch` or `hubSlot`. `hubSlot` is declared at method level, so it must not collide with anything further down. I also need every use of the old names replaced, including the `SaveBtnColor[hubSlot, ch]` pairs, so that no stray `getxx` remains in a branch I miss. The `CH` field keeps the 1-based value parsed again from the frame, not `ch + 1`, and I leave that as it is. The `& 0x1f` mask on the ID also stays untouched.

Nothing outside the method refers to these locals, so no other file depends on the rename itself. I am doing similar tidying in nearby files at the same time. That includes removing unused `SelectedButtonNum` results and an unused `DialogResult`, and renaming the vector and angle locals in the graph-drawing code. None of these interact with this method.

A test should feed a fixed set of hub frames through this routine before and after the rename and compare the resulting `Probe_Type` and `SaveBtnColor` contents field by field. It should include a probe with velocity limits 0 to 25, one with 0 to 50, one with an upper velocity limit of zero, which should get ID 99, Invalid and a false button colour, and a probe whose serial is "0", so that CH is not set. Matching output across these cases is the proof that the rename changed nothing.